In generated DOCX files, the border spacing comes out eight times too large. The value for the space between a border and its content goes through the same ×8 scaling as the border width, but Word reads that attribute in points. It should be written as given so borders sit where the caller asked.

Right now the method that writes a border's attributes passes both PixelsSize and PixelsSpace through GetWordUnitValue, which multiplies by 8. That fits "sz", which Word measures in eighths of a point. It does not fit "space", which Word reads in whole points. A space of 2 becomes "16", so the gap is eight times what was asked for. The comment on GetWordUnitValue even states that both values go through this scaling, which is the mistake.

I'll keep GetWordUnitValue for the size only and write PixelsSpace.ToString() straight into "space". I won't add a second scaling helper or change the virtual method's behaviour, since subclasses may override it for the size. The comment needs updating to say the space is given in points unchanged. A space of 0 behaves the same either way. A test should pin a non-zero space and check that "space" equals the input while "sz" is still multiplied by 8.